The expansion flow in the department panel and the KeShi class spells "expand" (扩建, kuojian) as "KuoJia", which is a different word. That misspelling shows up in the confirm-dialog callback, the method that performs an expansion, and the cost getter. The surrounding code already uses "KuoJian" correctly, for example StartKuoJian and the kuoJianFeiYong fund type. The mixed spelling makes the code hard to search and read, so the names should be fixed to match. Player behaviour must not change: same dialog text, same costs, and donated expansions still skip payment.

Today KeShiPanel builds the expansion prompt from KeShi.GetKuoJiaHuaFei. It passes OnKuoJiaSelect as the callback, and that callback calls KuoJiaKeShi(keShi, false) when the right button is clicked. KuoJiaKeShi then calls keShi.StartKuoJian(isJuanZeng). The donation event in YiYuanShiJianManager also calls KuoJiaKeShi with true. Nothing is broken at runtime. The problem is that "KuoJia" sits next to StartKuoJian and kuoJianFeiYong, so one concept has two spellings and a search for kuojian misses the entry points.

I am renaming rather than adding aliases. These are plain public methods with a handful of callers, and keeping the old names would preserve exactly the inconsistency I want to remove. In this file, OnKuoJiaSelect becomes OnKuoJianSelect and KuoJiaKeShi becomes KuoJianKeShi, and the ShowPanel call switches to the new getter name and the new callback. In KeShi, GetKuoJiaHuaFei becomes GetKuoJianHuaFei, both where it is defined and where StartKuoJian charges it. The donation handler has to call KuoJianKeShi. I am also tidying nearby naming in the same pass: tongJi_Month2 becomes tongJi_ShangYue ("last month") at its uses in the monthly rollover and in MainPanel, and shanLiangDanShu becomes shanLiangDianShu. The field declarations for those two probably live in the data classes, which need the same edit. Their serialized names also need a look, because save data could depend on them.

Because this is a rename, the compiler catches any caller I miss. I should still grep for string-based references such as SendMessage or Invoke, and for any inspector-wired callbacks. A test should pin down behaviour. A paid expansion deducts level³ × 500000 and raises keShiDengJi by one. A donated expansion raises the level without deducting anything. ShiJieJi still refuses to expand.